Drives whose model name starts with "Lanrelio NX-" never appear in the device list, even though they are supported alongside the "NX-" models, so users of those drives cannot see them or update them. The list of bundled firmware (which model and version moves to which newer version) should also be kept as a plain data file shipped with the tool, so it can change without rebuilding. The window also needs a way to reach inner parts of its list controls for upcoming display tweaks.

In CreateList, a device is kept only if its model starts with "NX-" or with "Lanrelio NX-". The second check compares model.Substring(0, 13) against "Lanrelio NX-", which is only 12 characters. A 13-character slice can never equal a 12-character string, so every Lanrelio device hits deviceCount-- and continue. The fix is to use 12 in both the length guard and the Substring. With the guard as model.Length <= 12, a model that is exactly "Lanrelio NX-" and nothing else is still skipped, which seems fine because a real model has a suffix. A test should pin down that a name such as "Lanrelio NX-" plus a model number is kept and that an unrelated model is still dropped.

For the firmware list, I fill connotationalVersionFirmWareDictionary in the MainWindow constructor from a comma-separated file in the Lib folder next to the executable. Each line maps a "Model_Version" key to the version it updates to, and later duplicate keys overwrite earlier ones. The file has to ship with the build, and any code that filled this dictionary by hand probably needs a look so the two sources do not conflict. A missing file, or a line with no comma, will throw in the constructor, so the file contents must be well formed.

I also add a small recursive helper that walks VisualTreeHelper children and returns the first element of a given type. I need it to reach parts generated inside templated controls. The extra using for System.Windows.Controls.Primitives is probably for the element types that those display changes look up.